The Parousiologio creation test is fragile and can pass when it should fail. It types the description into whichever input it finds first, which may not be the Περιγραφή field once the form has more inputs. It also accepts a redirect to "/Parousiologia/0", the create page itself, as proof of a save. The test should target the right field and require a real new id.

Right now the test fills the first "input.form-control" on the create page with "Παρουσιολόγιο Ιουνίου". That only works while the description happens to be the first such input. If a date, month or other field comes before it, the text goes into the wrong control. A better anchor is the label whose text is exactly "Περιγραφή", taking the input from that label's parent element. Unlike a positional selector, this breaks loudly, because First throws, if the label disappears. It does depend on the label and input sharing a parent, which I probably need to confirm in the markup.

The URL check has its own gap. The pattern "\d+$" also matches "/Parousiologia/0", the page we start on, so the wait can succeed at once without any navigation. Requiring "[1-9]\d*$" forces a positive id. The same flaw sits in DaykTests, where the DaykErgazomenos URL assertion gets the same tightening. The stored-record checks then pin down that the description and current month persisted.